The own-profile job test only checks the city picker's first row. It opens the city box, confirms the default "Harbour Town", and expects city 101 to reach the server. The birthday picker in the same test already drags its year, month and day wheels to a new date. The city wheel should be exercised the same way: drag it one row, confirm, and check that the moved-to city ("Hill Town", 102) is what gets stored and sent. Without that, a picker that ignores the wheel's position would still pass.

Today the test clicks ChangeCityBtn, reads "Harbour Town" from regionWrap/0/label directly under the SelectAddressPanel, confirms, waits for privateInfo.address to be "Harbour Town", and checks that "101" was sent. That only proves the default row goes through. The scene setup gives SelectAddressPanel plain rows on provinceWrap and regionWrap. The date wheels in SelectDatePanel, by contrast, each sit under a vertical UIScrollView named with Scroll in place of Wrap, clipped by a panel, with UIDragScrollView on their rows. That is why the birthday part can drag them and the city part cannot.

Rather than copy that loop a second time, I'll pull it into a shared helper in the scene builder and call it for the year, month and day wraps and for the province and region wraps. Both pickers then get the same scroll views and drag handling. One consequence is that the region wrap now lives under a regionScroll parent. So the test's lookup has to become regionScroll/regionWrap/0/label, and the drag target is regionScroll/regionWrap/0. I also need to check that nothing else looks up regionWrap or provinceWrap by the old path.

The test should still assert "Harbour Town" in the first row before dragging, so the starting state is pinned. It then drags that row by (0, 100), confirms, and expects the address to become "Hill Town" and "102" to be sent. The assumption is that a 100-unit upward drag moves the wheel exactly one row, and that the next city in address.xml is Hill Town with id 102; both are probably right but worth checking against the data. The test's header comment should also mention the city wheel being dragged a row.